In the flash boot code (FSMBoot), a command that hits an exception shows the error to the user but then returns whatever status was last stored. That is usually 0, so callers cannot tell a crashed command from one that succeeded, and they carry on flashing. Any exception should make the command report failure with the usual failure status, 0x80. Separately, the ID-code frame for the RX64M is built one byte longer than its layout calls for. That adds a stray byte to the data sent to the device, and the frame should match its documented length.

Several command methods in this class have the same catch block. It formats the exception source, stack trace and message into vfStrErrorString, shows it with Module1.MsgErr, and then falls through to return functionReturnValue. Nothing in the catch assigns that variable. The return value is therefore whatever the try block had set before it threw, which is often the initial 0. The comment in the first of these catch blocks says so outright. A caller checking the return value sees an exception as an ordinary result. I want every one of these catch blocks to set functionReturnValue to 0x80 after showing the message, so a failure is reported as a failure. I am not rethrowing, because callers rely on a status code and the dialog already tells the user what went wrong. I am also fixing the misleading comment in the first block. I still need to check that callers treat 0x80 as failure. A non-zero value stored before the throw will now be overwritten, and that seems right, since the exception is the more important fact.

In the ID-code path, the comments describe the frame layout. The length field is 0x0011 = 17 (the command plus 16 ID bytes), the command byte 0x2A sits at [3], the ID bytes fill [4..19], the checksum is at [20] and 0x03 is at [21]. That makes 22 bytes, indices 0 through 21. RX64M_TX_Buf is currently allocated as new byte[23], which leaves a trailing zero byte. If the whole buffer is written to the port, that byte goes out after the terminator. Allocating 22 bytes matches the layout. I should check that nothing later reads or writes index 22 and that the send uses the buffer's length.

Tests should force an exception inside each affected method and assert that the return value is 0x80. They should also check that the ID-code frame is exactly 22 bytes and ends with 0x03.